When the preview form opens, it restores the video and audio bitrate values that were saved last time, even when the codec now selected differs from the one that was saved. A quantizer or bitrate chosen for one codec can end up applied to another, where it may make no sense. A saved bitrate should only be restored when the current codec matches the codec it was saved with.

While loading settings, the form fills each list and picks a default, then calls SetSaved to overwrite it with the stored value. For video it calls SetVBitrateList and SetVBitrate, then restores either "Quantizer" or "VBitrate" depending on whether cbxCodecPreset2 mentions Quantizer. For audio it calls SetABitrateList and SetABitrate, then restores "ABitrate". Neither restore checks the codec. If the user saved x264 settings and the file now opens with another codec, the old number replaces the sensible default that SetVBitrate just chose. I will guard each restore by comparing cbxCodec.Text with Settings.GetString("Codec"), and cbxACodec.Text with Settings.GetString("ACodec"). When they differ, the default from SetVBitrate or SetABitrate stays.

I prefer this to resetting or clearing the stored bitrate keys, because keeping them means switching back to the original codec later still brings the saved value back. I also want to check that the "Codec" and "ACodec" settings keys are written at the same point as the bitrate keys. Otherwise the comparison could pass against a codec that was never saved with that bitrate. The comment near tbxSavePath also needs a small wording fix. A test should open the form with a saved codec different from the selected one and expect the default bitrate. With the same codec, it should expect the saved value, covering both the quantizer and bitrate modes.